When a user picks a friend to trade an objet with, the confirmation step already says the objet has been sent to that friend, though nothing has happened yet. That step should say the objet will be sent, so users aren't misled before they confirm.

When a CollabAXI user is selected, the handler logs the Guid, moves CurrentState to "DoTransaction" and builds TransferContent from the titles of SelectedTransactionKindItem and SelectedTransactionModeKindItem. The text ends in the past tense "전송하였습니다", meaning it was sent. The transfer only runs after the user presses Next again, so the wording claims success too early. The completion step probably sets its own past-tense text for the finished transfer, but I still need to check where that is set.

The fix is just to change the ending to the present "전송합니다", meaning it sends. I keep the title concatenation, the state change and the PeerName and PeerTImage assignments as they are. I'm not building the string another way, because only the verb is wrong. The trade test in AppObjetTests should record TransferContent right after the friend is chosen and again at "CompleteTransaction", and assert the two differ. It should also keep the existing checks on the stored transaction status and the moved objet.